The enum classes in the poly provider and INA packages, starting with MokuFormulaOperatorType, build on Java runtime types reached through a `pritatix` namespace, both directly and through a `bali` alias. The project's other code refers to the Java runtime under the `java` namespace. These classes should refer to `java` the same way, so that the base Enum type, `System2.arraycopy`, `Throwable.__unmap` and `IllegalArgumentException` all resolve consistently. Nothing the enums do should change: values(), valueOf(), and the lookups that throw on unpaired arguments must behave as they do now.

MokuFormulaOperatorType derives from `global::pritatix.lang.Enum`. Its values copy calls `bali.lang.System2.arraycopy`. Its two lookup methods throw `bali.lang.IllegalArgumentException` through `bali.lang.Throwable.__unmap` when no constant is paired with the argument. valueOf delegates to `global::pritatix.lang.Enum.valueOf`. The `bali` alias exists only to point at `pritatix`, so the file reaches the same runtime under two different spellings. Sibling enums such as MokuSemanticType, InaDerivedMeasureFactory, InaAxis and INAMeasureType repeat the pattern, some through `using pritatix;`. I want all of them to name the runtime as `java`.

In this file I drop the `bali` alias altogether and write `java.lang...` directly, with `global::java` where the file already used `global::`. I could have re-pointed the alias at `global::java`, but that would keep an unclear extra name whose only job is indirection. I do need to check that no `java` namespace nested inside the `dramevel...` hierarchy captures the unqualified references. The sibling files already mix qualified and unqualified forms, and the compiler would not flag such a capture as an ambiguity. Where a file has `using pritatix;`, it becomes `using java;`.

The behaviour has to stay identical. values() must still return a fresh array with the same length and order. The unmatched lookups must still throw IllegalArgumentException with no message, and INAMeasureType.of must keep its "is an invalid MeasureType" message. valueOf must still resolve by constant name.

Other enum files beyond the ones I've listed probably carry the same references, so I'll search the project for every remaining `pritatix` use. Tests should pin down a few things for each enum:
- values() returns a copy whose contents match and which callers can modify safely.
- valueOf works with a known name and rejects an unknown one.
- The unpaired lookup throws IllegalArgumentException and does not return null.